Group-wise trade limits from the trading server cannot be tied to the day's trades. The combined scrip lookup (objScripMasterDictAll) does not record each equity scrip's group, so the limits screen cannot show how much of each group's buy and sell limit is left.

When the equity master is read from Equity.csv, each ScripMaster goes into objMastertxtDictBaseZALVITRO and into objScripMasterDictAll as a ScripMasterAll. That second entry copies the code, id, name, precision, lot, tick size and quantity multiplier, and sets segmentNo 1 and statergyID -1. It leaves out GroupName. The new group-wise limit handling has to take each trade's scrip code and find its group, then subtract the trade value from that group's limit. Without the group on the combined entry, it would have to fall back to the equity-only dictionary, and every consumer of the combined dictionary would need a segment-specific path.

So I set GroupName = o.GroupName when building the ScripMasterAll. ScripMasterAll probably needs a GroupName property if it lacks one; I still need to check that. Derivative and other segments' entries will leave it empty, which is fine because group limits apply to equity. A test should load the equity master and assert that a known scrip's combined entry carries its group. Beyond that, it should check that a trade in a group-A scrip reduces group A's available buy limit.